Several report classes keep the return value of AppendChild or AppendNodeText in a local variable that is never read afterwards. The marks work report's page-header line is one of them. These dead locals add noise, trip unused-variable warnings and mislead readers into hunting for a later use. The generated XML must stay exactly as it is.

In the marks work report, the page header node is built with CreatePageheaderNode. It takes _filterCriteria and a caption made of the report header, ": " and the short test date. It is appended to report_marks and the result goes into xmlFilter, which nothing ever reads. The same habit shows up in the tasks, grading, week scheduler and general marks reports, with header, footer, variables and AppendNodeText results stored and then ignored. Some of these locals even use var with names like appendChild11, which is unclear and adds nothing.

I'll simply drop the assignments and leave the calls as plain statements. I won't use discards or rename the locals, because no caller needs the node. The call's side effect, adding the child in the same order, stays the same, so the XML output should not change. A test could generate each report and compare the saved XML against a known baseline. The other report builders, which I haven't checked yet, probably have the same pattern and still need a look.